When a device is signed in for library sync as one local user and the shell switches to a different local user who has never been bound to the sync server, sync should not use the first user's server binding. Syncing should stay local and report that the current user is not signed in. Once the bound user is active again, sync should work normally, with no stale error left over. Without this, one user's library could be pushed under another user's account.

The shell reacts to UserSwitched by logging the new user in through IIdentityService and refreshing LibrarySyncShellStateCoordinator with the current user. What the coordinator and SyncStatusService do with a user who has no server binding still needs a look. The risk is that state from the previously bound user (ada) lingers, so a sync started as Bob either reaches the server with Ada's binding or fails with an unrelated error. When Bob is active, a sync should come back with SyncStatusService.NotSignedInReason, which is the same reason a never-signed-in device gets, and not a server failure. Switching back to Ada should bring the binding back without any extra sign-in step.

I want the fix to work from what the coordinator refreshes on each switch, and not from a separate cache that clears itself. That keeps the shell's single refresh call authoritative. The edge case is the round trip: the refresh for an unbound user must not wipe Ada's stored binding, or she would have to sign in again. The test starts a server with an ada user. It signs the device in, creates Bob through ILocalUserService, and switches the way the shell does, resolving the coordinator in a fresh scope each time. It then asserts the not-signed-in reason for Bob, and for Ada a successful sync with a null ErrorMessage.